Reordering product categories silently does nothing when the neighbouring category that should swap places has a negative Id. The move is skipped and the order stays as it was. Moving a category up or down should swap it with its neighbour whatever the sign of the neighbour's Id.

The SQL built here probably looks up the neighbouring row first and stores its Id and OrderIndex in @ChangeId and @ChangeIndex. It uses OrderIndex>=@OrderIndex with ascending order for one direction. Then it swaps the two OrderIndex values, but only inside IF @ChangeId>0. That guard is meant to mean "a neighbour was found", and it relies on @ChangeId still being 0 when the lookup returns no row. It wrongly treats any negative Id as "no neighbour", so categories stored with negative Ids can never take part in a swap.

The narrowest fix is to test @ChangeId<>0. Zero stays the "nothing found" sentinel, and every real Id, positive or negative, passes. I am not changing the sentinel to NULL, because that would mean reworking how @ChangeId is declared and initialised earlier in the batch. The two UPDATE statements themselves stay as they are. Tests should cover three cases: a swap with a neighbour whose Id is negative, an ordinary swap with a positive Id, and a move at the top or bottom edge where no neighbour exists and every OrderIndex must stay unchanged.